Several parts of the scheduling application use setting keys and enum values that the shared common enums do not define, so those callers cannot compile or have to rely on magic numbers. The missing pieces are display, font, colour, column and print/email/report option keys; a scheduled time-off event type; alternative names for existing event types and recurrence-edit scopes; a typed way to say how a recurrence ends; and Cancel and "yes to all, discarding changes" answers for the confirmation prompt. The existing names and their numeric values must keep working, because stored settings and data may depend on them.

The shared enums in this namespace cover only part of what callers need. The settings-key enum ends at Warning_BelowEmployeeMinimumYearlyWorkHours. The event-type enum runs through Meal, BreakMealUnpaid and Scheduled, with TimeOff and Paid as aliases. The recurrence-scope enum has only EntireRecurrence, FromThisDayForward and ThisEventOnly. The prompt-answer enum stops at NoToAll = 3. Nothing models a recurrence's end condition, so code reading the EndChoice column of tblRecurrence probably works with bare integers.

Callers written against other names need keys for weekend, holiday and stop-time display, schedule block and header fonts, back colours, conglomerate and preferences column settings, and constant print, report and email options. They also need event-type names such as Shifts, Jobs and WorkAssignment, and recurrence names such as ChangeAll, ChangeOnward and ChangeOccurrence. I could rename every call site to the current names, but the alias style already exists here: TimeOff = Timeoff and Paid = Break. Following it is the smaller and clearer fix, and it lets both vocabularies work. So I map Shifts and ShiftEvent to Shift, Breaks to Break, Jobs and WorkAssignment to Job, AllOccurrences and ChangeAll to EntireRecurrence, ThisAndFollowingOccurrences and ChangeOnward to FromThisDayForward, and ChangeOccurrence to ThisEventOnly.

Numeric stability matters most. If settings are saved by integer value, inserting keys in the middle of the settings enum would shift every later key. So I append all the new keys after the last existing member. In the event-type enum I put ScheduledTimeOff right after Scheduled. It takes the next implicit value, and every member after it is an explicit alias, so I believe no existing value moves. I still need to confirm that Scheduled is the last implicitly numbered member. For the prompt answers I give Cancel and YesToAllLoseChanges the explicit values 4 and 5 to match the style already there. The new EndChoice enum gets explicit values 0, 1 and 2 for None, MaxOccurrences and EndDate, with a summary tying it to the tblRecurrence EndChoice column and the recurrence's EndType. Those numbers must match what the data layer stores, and I need to check that.

Aliases have side effects. Enum.ToString on a value with several names may return any of them. Enum.GetNames lists the aliases, while Enum.GetValues repeats the shared values. A switch cannot have case labels for both Shift and Shifts. Any code that fills a list from these enums, or shows enum names to users, probably needs a look for duplicates or wrong labels. Parsing by name should accept both spellings.

Other files change as well. The data layer no longer has the SchedulingData alias for jaltaRen.CCS.Common.Schemas.SchedulingData, so any use of that short name there must now resolve another way, and I need to check that it still builds. Callers that handle prompt answers should handle Cancel and YesToAllLoseChanges explicitly, not let them fall through as Yes or No. Recurrence code should move from raw integers to EndChoice where it reads or writes the end choice.

Tests should pin down the numeric values: every existing settings key and event type keeps its value, ScheduledTimeOff is one more than Scheduled, and Cancel and YesToAllLoseChanges are 4 and 5. They should also check that EndChoice is 0, 1 and 2, that each alias equals its target (Shifts equals Shift, ChangeOnward equals FromThisDayForward, and so on), and that Enum.Parse accepts the new names. A round trip of a stored setting by integer confirms that appending the keys moved nothing.